The tower still works out, on every build, a distinct list of the textures used by the current events and exposes it publicly. Nothing makes real use of it any more. The only consumer reads its count into a local and then ignores it. This dead state and its per-build LINQ work should go, so the tower only keeps what is actually used.

In Build, after fetching events from timeline.GetActiveEvents, Tower runs a Select over textures[e.TextureIndex] with Distinct and ToList and stores the result in activeTextures. The ActiveTextures getter exposes it. The only reader I know of is in Pedestal, inside a lambda, where it assigns tower.ActiveTextures.Count to a local t that is never used. So every build pays for a projection, a distinct pass and an allocation that feeds nothing. I am removing the field, the getter and the assignment in Build, and not keeping the property as a lazy computation, since no one needs the value at all.

Pedestal has to lose its dead local in the same step or it won't compile. I'll also drop the unused sharetr matrix in Pointizer while cleaning up. Before removing the property I should search the project for any other ActiveTextures references. The Textures getter, events, adEvent and closestIndex stay as they are. A check that rebuilding a tower across year ranges and categories still picks the ad event and renders the same would be enough.